The host's prefab registration only covers the popups themselves, so the world map cannot run. Popups have no working close button, and their action buttons (play, the life store purchases, ask or invite and their select-all boxes) do nothing. The world map's pieces (map objects, clouds, friend, rank and message boxes) and the event pool's particle effect are never registered. The pets popup has no pet prefabs and the notice popup has no item prefab. The host should register what the world map spawns, with the game components on the right children, so the map can be tested from the title's Play button onward.

Right now `Register` clears `PoolManager.Pools`, creates "PoolManager" and "PoolManagerForEvent", and adds each popup from the `popups` table with its listed components. The event pool is created and then thrown away. `Add` returns nothing, so once a prefab is registered nothing more can be done to it. That is enough for the title scene. It is not enough once Play leads into the world map, which starts spawning popups, rows and map pieces and expects their buttons to react. Those buttons are game components like `Btn_Play`, `Btn_5Lives` and `Btn_Popups_Common_Close`, and they have to sit on named children of the prefab, not on its root.

The least intrusive fix is to have `Add` return the `GameObject` it registered and to split out the bare creation, an inactive `GameObject` with its components, into a helper of its own. That split matters because some prefabs are never pooled. They are assigned onto popup components: `PopupBuggleFriends.box_BuggleFriend_Prefab`, `buggleFriends_Prefabs`, and `Popup_Notice.NoticeItemObject`. They need the same inactive object without going into a pool.

For the children I'll keep tables rather than long runs of calls. One table pairs each popup with a child name and one component. Every popup also gets `Btn_Popups_Common_Close` on its `Btn_Close`. A second table lists the world-map prefabs, and each entry pairs a child path with components, where an empty path means the root. Most map pieces only need components on the root. `Box_Messagebox` needs different buttons on two children (`Btn_Send` and `Btn_Accept`). The friend boxes need `Check_Box` and a `BoxCollider` so they can be tapped. I could have widened the existing `popups` dictionary to carry child paths. But that table is already in use, and keeping it as it is keeps this change smaller. The child buttons are added after all the popups are registered, by looking them up in `pool.prefabs`.

One thing I still need to check is that the children these lookups expect actually exist at registration time. `Add` only creates a root object with components, yet the code uses `transform.Find("Btn_Close")` and `Find(child)`. The children probably come from the popup components or from a step in `AddPrefab`, but I need to confirm it. If a child is missing, `Find` returns null and registration throws a null reference. That is a loud failure, so I'd keep it rather than hide it. Three entries use the child name `Check_Box_All` and two use `Btn_Send`, under different popups, which is fine because each lookup is scoped to its own popup. `Eff_World_Particle` has to go into the event pool, so I now keep that pool in `eventPool`.

This doesn't stand on its own. The host scene builder has to lay out the world map itself: stages, level balls, the gate, the top bar and the HUD buttons, all wired through `tk2dUIItem`. The game side also needs real bodies where it still throws, such as `WorldMap_ItemManager.Item_Buy_Result` for honey purchases.

Tests should cover the whole path. Play on the title should reach the world map with the start-up popups queued: daily bonus, then notices, then none. The back key should open the quit popup and lead back to the title. Tapping a level ball should open `Popup_Levelstart` for that level. `Btn_Play` with no hearts should open the life store, and buying lives there should spend honey on both the client and the server. These only pass if the components registered here are on the right children.